In the ActivityTrending form, the property getter that builds the list of included facility codes collects its result in a variable named "tmp". That name hides what the value is. The variable should get a descriptive name so the getter reads clearly, with its behaviour left exactly as it is.

The getter walks the DataView bound to dgFacility. For each row whose INCLUDE column is true, it appends the LM01_DSTE value wrapped in single quotes, with a comma before every entry after the first. If no facility is included, it returns an empty string. The builder is called "tmp", which says nothing about the result. The comment above the loop has to explain it instead. I want to rename it to facilityCodes, in line with the similar renames elsewhere in ReportCenter, such as customerNumbers and weekCodes.

This is a pure rename. I keep the string concatenation, the repeated casts of dgFacility.DataSource and the comment as they are. A StringBuilder or a cached DataView would be a separate change in behaviour and risk. There are no callers to update because only the local variable changes. A test should check that two included rows give the form 'A1','B2', that excluded rows are skipped, and that no included rows gives an empty string.